The RCS REST API has no end-to-end coverage: the app cannot be started in a test and called over HTTP, so the status codes, error texts and sync/async logging wrappers in the base controller go unchecked. We want tests that drive the real request pipeline, including bad requests returning 400, while `Main` still behaves as it does today. The base controller's wrapper parameter names should also read more simply.

In `BaseRcsController`, `ExecuteWithLog` and `ExecuteWithLogAsync` take a delegate called `execute` and a `[CallerMemberName]` string called `apiMethodName`. Both log the endpoint call to GA, run the delegate inside a try, return `Ok` with the result, and turn any exception into a 400 carrying its message. Only the async variant pushes an `_ideaLogger` operation scope named from `GetMethodLogName(...) + "()"`, and it awaits the delegate inside the try so late faults are caught too. I am renaming the parameters to `func` and `name` and nothing else. The try/catch shape, the GA call, the scope and the 400 mapping stay as they are. Callers that rely on the caller-member default are unaffected. Any caller that passes these arguments by name would break, so I still need to search for uses of `execute:` or `apiMethodName:`.

The larger need is testability. `Main` currently builds the app, reserves a licence seat and runs the host all in one method. I will move the building into a public `CreateApp` that a test can start on a loopback port. `Main` will keep reserving the seat before it runs the host. The tests should check that `Main` still exits non-zero when no seat can be reserved. They should also check that a controller error surfaces as a 400 with the controller's message, such as "Please specify section ids.", rather than a 500.